The lambda-invocation code in this file calls members that the call operand and argument list do not provide, so it does not build now that a function call in the operand tree is a named operand class. It must compile and still evaluate calls correctly.

When a cached call has no lambda function, no parameter names and at least one argument, the fast path prepares the arguments and returns `cached.Evaluate(context)`. The call operand now resolves its result through `Resolve(ICalcState)`. That method returns the function's `Evaluate2` result as a range or value, or sets #NAME? when there is no function. So `Resolve` is the matching member. `ToCellValue` would lose any range result this path may need.

The argument loop reads each value with `arguments.ol(context, i)`. Since `ArgumentList2` is an alias for `ParamList`, I call its per-index accessor `GetValue(context, i)`. I still need to confirm that `GetValue` exists on `ParamList` with that signature and returns something assignable to `CalcReferenceResult`. A test should pin down that a registered function called with arguments gives the same result, including a range result, as before.